In the step editor, pressing Apply writes whatever is typed in the number box back into the step's number. The step is found by its slot (step_number % 10), so typing a different number stores a value that no longer matches the slot it lives in. Non‑numeric text may also make the conversion throw. Apply should keep the step's number consistent with the step being edited, with no other change in behaviour. The same handlers also repeat statements and loops needlessly, which makes the form harder to read and maintain. Those repeats should go.

The apply handler asks `GetGrafcetNodeIndexAdvance(TV_fullpath)` for the node index, then picks the step with `grafcet[step_number % 10]` and overwrites its fields. The first field it sets is `step_number`, and it takes that value from `Convert.ToInt32(TB_Number.Text)`. So the handler locates a step by one number and then stamps it with a possibly different one. If the text box holds something else, the stored number and the slot disagree, and later lookups that rely on `% 10` probably go wrong. The conversion can also throw if the text is not an integer. I don't know that the earlier early `return` guards against that, so I'll check. The fix is to assign the same `step_number` the handler already indexes with. The step keeps its identity, and type, action and output type still come from the controls as before. I'm choosing not to add parsing and validation of `TB_Number` here. Renumbering a step through Apply is not something the slot layout supports, so the identity should not be editable from this path.

The rest is tidying that must not change behaviour. `focus_sub_grafcet = -1` is assigned twice in a row during reset. In `NodeRecursion` a temporary `t` only repeats `step.step_action`, so I use the property directly in the path. In `TB_Number_KeyDown` the check `e.KeyValue == 13` becomes `e.KeyCode == Keys.Enter`, which is the same key, just readable. It still requires `BTN_apply.Enabled`. On stack pop, `TV_grafcet.SelectedNode = temp_node` is set three times. Once is enough, because `TN_stack_pop_flag` is already set before the assignment and repeating it adds nothing.

In the canvas click handler, a hit on a step switches `TC_grafcet` to tab 1. It then runs the same loop twice over `LV_step.Items`, focusing and selecting the item whose index equals `step.step_number % 10` and clearing the others. I drop the first copy and keep the one that follows. The selection result is identical, although selection-changed events fire only once now. I should make sure nothing relied on them firing twice.

For testing, I'll edit the number box on an existing step, press Apply, and confirm the stored `step_number` is unchanged while the action and types update. I'll confirm Enter in the number box still triggers apply only when the button is enabled. Clicking a step on the canvas should leave exactly that list item selected. Popping the tree stack should select the expected node. Sub-grafcet full paths built by `NodeRecursion` should stay the same.